When a worker is assigned to a production building such as the bakery, the production window's overview is supposed to show that worker in one of its employee slots. If a slot has no bonus text element wired up, filling the slot breaks, because the bonus percentage is written unconditionally. The worker's picture then never appears. Slots without a bonus label should still show the assigned worker and their image, just without the "+N%" text. Slots that do have the label should keep showing it. A test should cover the bakery case so this stays fixed.

In the production employee slot view model, the branch for an occupied slot checks `Benefit != null` before activating the bonus label. Right after that check it still sets `Benefit.text` to "+" plus `Slot.BonusFactor * 100` plus "%" outside the guard. The existing comment even says that line needs Benefit to be assigned. So when a slot prefab has no Benefit, that assignment throws a null reference. That happens before the `Image != null` block runs, so the employee sprite is never set. The fix is to move the text assignment inside the existing null check, next to the SetActive call. I keep the comment explaining that a BonusFactor of 0.25 reads "+25%". I considered requiring Benefit on every prefab instead, but the code already treats both Benefit and Image as optional, so guarding consistently fits better. Slots that do have a Benefit behave exactly as before.

To pin this down, I want a test in the jobs tests that goes through the real overview rather than building the slot view model by hand. It hires an apprentice and takes the bakery from the upgrade tests. It sets `MaxWorkers` on the bakery's ProductionEntityModule to 1 so there is exactly one slot, and assigns the worker. Then it builds a ProductionOverview the way the scene probably holds it. That means a conversion swipe list with its wrap content and item prefab, plus an employee ListConfig whose slot prefab has Benefit set to null. It calls SetData with the bakery's product conversions from the production manager.

The test then takes the first ProductionEmployeeViewModel under the overview. It asserts that its Slot has an AssignedEmployee and that its Image game object is active. That shows the code got past the bonus text without throwing and the worker actually appears. This needs imports for the production scripts and helper namespaces.